The number of guitar strings (6) and the highest fret (22) are written as bare numbers throughout the code: in string loops, array sizes, hit testing, drawing and chord matching. This makes the limits hard to read and easy to get out of step. Each limit should be defined once and used everywhere, with the program behaving exactly as it does now.

In this file, `Up` raises `gen.pos[tabGen]` only while it is below 22. `setTabGen` and the draw routine each loop over six rows with a literal 6. The same 6 appears in many other places. `cFlet` sizes `yure` with it and tests the cursor against `6 * DRAW.SPAN`. The chord code sizes its `pos` scratch array with it, and `matchChord` ends with `i == 6`. The mute, trigger, scale and piano loops use it too. Changing any one of these by hand risks leaving the others behind. I'll use named constants in the same style as the existing `DRAW` values: `(int)GEN.NUM` for the string count and `(int)FLET.MAX` for the fret ceiling. If those enums are not defined yet, I'll add them with the values 6 and 22.

I have to judge each literal by what it means, not just its value. The `j < 5` scale loops and `kind > 5` are about scale degrees, not strings, so they stay as they are. The `Up` comment still says 22 is the highest fret, so `FLET.MAX` must equal 22. Other literal 6s, such as the size of the `cGen` tuning and position arrays, probably need a look as well. Tests should confirm nothing changes. `Up` should stop at 22. `setTabGen` should still return row 0 for y in (140, 181). Six strings should still be drawn, and `matchChord` should still recognise the shapes `getShape` produces.